ConRunStage is cluttered with throwaway locals. A variable gets declared with a placeholder value and then overwritten on the next line. A constant gets parked in a variable used only once to set a vector component. Some names, like tempInt and nextTemp, hide what the values are. This makes the stage-clear bookkeeping, character attachment, position clamping and material swapping harder to read than they need to be. I want these spots tidied so the intent is obvious at a glance, with exactly the same runtime behaviour. Nearby stage and character scripts should get the same tidy-up.

Right now the stage-clear branch in ConRunStage starts tempInt at 0. It reads "currentStage" into nextTemp, then reassigns tempInt from "clearStage" with a default of 0. If the stored clear value is less than or equal to the current stage, it writes the current stage back. The logic is fine, but the names say nothing. Renaming them to currentStage and clearStage makes the comparison read the way it behaves. Folding the declaration into the first read drops the dead initial value. The condition stays <=, the default stays 0, and the point accumulation and Save call come right after, unchanged.

The character setup block works the same way. It sets playerOBJ to null and then immediately assigns the FindGameObjectWithTag("Player") result. It also routes zero through an int tempInt into the euler y, and 0.25f through XX into the local position y for charaState 4 or 5. playerPosArie has five one-use locals for -1.6f, -46, 45, -7 and 62. materialChange sets tempMat to null before instantiating. None of these intermediates carries meaning a literal wouldn't, so I inline them. I considered pulling the clamp bounds out into named fields. That would be a bigger design choice, though, and these numbers only show up here. The literals sit right next to the thresholds they pair with (-1.7f, -46, 45, -7, 62), so they read clearly enough. I'm leaving the if/else structure and the guard thresholds exactly as they are.

The main risk is quietly changing types. Assigning an int literal like -46 or 0 to a float component of Vector3 gives the same value the int local did through implicit conversion. So tempV.x = -46 is identical to the old path, and so is tempP.y = 0. The float literals keep their f suffix. The Resources.Load and Instantiate casts in materialChange stay the same, so a missing resource still fails the same way. I also need to check that no renamed identifier, like currentStage as a local, clashes with a field of the same name elsewhere in the class. If one exists, the local would shadow it only inside that block, and that still needs a look.

The same pattern shows up in MiniGameStage, ConChara2, ConTitanWeek and SelectStage, and I'm giving them matching cleanups so the codebase stays consistent. In MiniGameStage the ambient colour assignments for the night and rain branches get inlined too. There, ambient.r = 1 replaces a float local holding 1f, which comes to the same value. ConChara2 has a redundant tempFy = 0 reassignment I can drop while keeping the declaration. I'm not touching any control flow in those files either.

Since this is purely a readability change, a test has to pin down unchanged behaviour. After clearing a stage, "clearStage" should only rise to "currentStage" when it is less than or equal to it, and "point" should add on. A spawned character should sit at local zero with y rotation 0, or local y 0.25 for states 4 and 5. The player should still clamp to y -1.6 below -1.7, x between -46 and 45, and z between -7 and 62. A quick play-through of one stage would probably cover most of this.